The main game class has picked up small readability problems that mislead anyone reading it. The comment above the branch that loads from the title screen's Loading state calls it a new game. The three offering checks for Gold Medal, Adamant Fang and Fox Pelt use a flag named after a fragment. Several scene endings assign the player position twice in one statement. One collision rectangle is written with odd zero literals. The sewer-key check uses an underscore-prefixed local. AddItem names its parameters as if they were a filename and an abbreviation. Tidy all of these with no change in behaviour.

This is a readability cleanup and nothing more. The branch under the Space key or A button checks `title.currentState == Title.CurrentState.Loading`, but the comment above it says "Load New Game". Someone scanning for the new-game path would land in the wrong place, so the comment should say it loads a saved game. Other comments nearby probably need no change, but I'll look at the neighbouring branch to be sure the two descriptions don't now clash.

The three choice handlers under `choice.choiceMade == 0` each look for a stack of at least 5 of a named item, take 5 from it, and set a flag. The flag is called `hasFragment`, yet the items are Gold Medal, Adamant Fang and Fox Pelt, and the flag really records that the offering was paid. I'll rename it `offeringMade` in all three blocks. Each one is a local in its own block, so no scope collides. I'm only renaming here. Each loop still deducts from every matching stack and sets the flag, exactly as it does now.

Several scene endings that send the player back to JunasCastle_PlayersRoom, such as those that then start "Woke Up", "Just A Dream" or "Up At Night", contain `player.pos = player.pos = new Vector2(...)`. The chained assignment is harmless, because it writes the same vector to the same target twice, but it looks like a paste slip. A reader might wonder whether a different left-hand side was meant. I'll reduce each to a single assignment and keep the tile coordinates exactly as they are: 9 by 3 in some places and 9 by 4 in others. I won't try to unify those coordinates, because they differ on purpose per scene.

In the loop that clears weapon collisions, `new Rectangle(0, 00, 00, 00)` uses two-digit zero literals. In C# these are plain decimal zeros, not octal, so the value is the same. Writing `0, 0, 0, 0` matches the particle line just below it.

The sewer-key check uses `_has` as a local. The underscore prefix usually marks a field, so I'll call it `has`. Before renaming, I need to confirm that no field or other local named `has` is already in scope in that method. Otherwise the rename could shadow something or fail to compile. The two later tests, `has == false` and `has == true && eventHandles[7] == 0`, keep their logic.

`AddItem(string filename, int quan)` matches on `item.name` and calls `item.Add`, so the first parameter is an item name, not a file. I'll rename the parameters to `name` and `quantity`. Positional callers are unaffected. Any caller that passes named arguments such as `filename:` would break, so I'll search the project for those. Inside the method, `name` is a parameter and `item.name` is a member access, so they don't clash.

There is no behaviour to test beyond confirming that the build succeeds. A quick playthrough should still cover one offering, one scene that returns to the player's room, and the sewer-key door, both with the key and without it. That confirms the renames didn't alter control flow, and that positions, item counts and scene transitions come out the same as before.